When the program starts with a support token that has no signature part, the login window correctly shows "Login/Senha inválidos!" and refuses the session. But the login window is then left unable to take clicks or keystrokes, so the user cannot type normal credentials. After a refused token, the same window should accept input, and an ordinary login should open the main window, exactly as it would at a normal start.

The current test for the unsigned support token calls Show() on the window that Host.Start returns. It then checks the message text and that Session.IsLoggedOn is false. That is all it checks. It never asks whether the window can still be used, and it does not run the window the way the program does at start. A window left disabled by the refused check therefore passes. Driving the controls directly would also pass, because code can still set text and raise clicks on a disabled window even though the window system drops real user input. So the test has to ask the native layer itself. I call the non-public XplatUI.IsEnabled through reflection on the window's Handle. The cause is probably in the code that disables or blocks the login window while it consults the support service and does not restore it on the early refusal. That path still needs a look and a fix.

For the test, I cast the result to NewLogin and run it with Application.Run, as the program does at start. The loop ends when the main window replaces the login window. In an Idle handler that removes itself, I record the message, the refusal and the enabled state, then log in with admin/admin123!. A Finally block closes the window if no session opened, so a failure cannot hang the loop. Afterwards I assert the message, the refusal together with the enabled state, and exactly one Inicial window.